The main editor view model and the text-length validation rule are hard to read. Two backing fields carry misspelled names, lambda parameters and locals use cryptic short names that do not match their types, and a local called "question" actually holds a dialog caption. A local variable is capitalised like a type, and popups are opened through throwaway temporaries. The delete-storage handler checks the same null condition three times. Please tidy these spots so names say what they hold and conditions are stated once. Nothing visible to users should change: bindings, dialogs, commands and validation must behave exactly as today.

The view model stores the two name texts in fields spelled _eintragBezeichung and _storageBezeichung, while the public properties are correctly spelled EintragBezeichnung and StorageBezeichnung. The fields are private and only touched by their own property accessors, so I can fix the spelling without affecting anything outside the class. The public property names and the strings passed to OnPropertyChanged stay exactly as they are. That matters because bindings, and the validation rule that compares the binding path against "GruppenBezeichnung" and "EintragBezeichnung", depend on those names.

The duplicate-name checks in the can-execute methods all use a lambda parameter called gb, whether they iterate storages, groups or entries. The create methods also name the new Storage or Gruppe gb and the new Eintrag eg. It is unclear what gb was meant to stand for, and it reads wrongly for every type here. I will name each one after what it holds: storage, gruppe and eintrag. This includes the default-storage setup when StorageManager is null. In the import handler the local SchadenskatalogConfig is capitalised like a type or property, so it becomes schadenskatalogConfig. In the three delete-confirmation methods, the local called question actually holds the caption resource (DeleteEntryCaptionStr and the others) and is passed as MessageVM's caption argument, so I rename it to caption.

Every popup opener follows the same pattern. It creates the view model into a local (tastatur, vm), assigns the local to CurrentPopupViewModel, and then subscribes to Finished through CurrentPopupViewModel rather than through the local. The local therefore does nothing, and I can assign the new instance straight to the property. The subscription already goes through the property getter, so inlining does not change which object gets the handler.

Storage_Loeschen currently tests Result == Yes && SelectedStorage != null on the outer if. Inside that it tests SelectedStorage != null && SelectedStorage != null again. I will keep only the Yes check outside and a single null check inside. The inner body (set HasChanges, remove from Storages, clear the selection) is guarded exactly as before. The only difference would be if the outer block runs anything after the inner if, or has an else, that relied on the storage being non-null. I still need to look at the rest of that method to confirm the restructure is equivalent, and keep the original combined condition if it is not.

The validation rule has the same kind of problem. Validate, ValidateProperty and CheckValidTextLength pass around an int called tmp that is really the text length. Renaming it to textLength everywhere makes the Min/Max comparison read naturally. The logic stays the same: unknown path or null text counts as length 0, and it fails when textLength < Min or textLength > Max. I am deliberately not restructuring any other logic in these methods. Mixing renames with behaviour changes would make review harder.

Since this is meant to be behaviour-neutral, a test should pin down the current behaviour. Creating a storage, group and entry adds the item and selects it. The can-execute methods return false for a duplicate name. Confirming deletion of a storage with Yes removes it, while a null selection or a non-Yes result leaves Storages untouched. Setting StorageBezeichnung and EintragBezeichnung raises PropertyChanged with those exact names. The validation rule still fails at lengths just outside Min and Max and passes at the bounds. A build is also worth running, to catch any leftover reference to the old field names elsewhere in the class.